The Dig512 signal grid built here should hook each detail view as it registers and unhook it when it is removed, so dropped views keep no handlers. Today the factory subscribes to the wrong grid members, so this bookkeeping never happens as intended.

The factory creates a Dig512SignalGrid and means to attach OnViewRegistered and OnViewUnregistered for views added later. It attaches them through grid.ioma and grid.iomb. On the base signal grid z, though, ioma is a SignalKind property whose += handlers pick a row type, and iomb is the main GridView, not an event. Neither member is a view-registration event, so the ViewOperationEventHandler delegates end up in the wrong place or do not fit at all. The intended targets are DevExpress's ViewRegistered and ViewRemoved events, which take that same handler type, so I subscribe to those.

I keep the existing handler methods and the comment, since the intent is unchanged. I still need to check that Dig512SignalGrid actually exposes ViewRegistered and ViewRemoved with this signature. It probably forwards them from its GridControl, but if it does not, it needs them. A test should register a detail view and check that OnViewRegistered runs. It should then remove that view and check that OnViewUnregistered runs, with no handlers left on the dropped view.